The day's event computation samples planet positions for indices 1 through 8, skipping 3, so the body at index 9 (probably Pluto) is never sampled. Its slots stay empty and its events for that day are missing. All planets the model holds should be covered.

The method converts the date to universal time and takes the Julian day at its start. It then fills sampled positions: the Moon at five quarter-day points and the Sun at three half-day points. The planet arrays, such as planetEquatorial, are sized 10 by 5, so index 9 is a real slot. However, the planet loop runs while i < 9 and skips i == 3, which is probably the Earth. Index 9 is therefore never computed. The comment even records that slots 9 and 0 are never filled. Any event search over that planet either finds nothing or, probably, meets null entries. Nothing in the code suggests that leaving index 9 out is intended.

The fix is to make the loop inclusive up to 9, keep the i != 3 skip and index 0 unused, and update the comment to match. Shrinking the arrays instead would drop a planet the model has, so I won't do that. I still need to check the later loops in this method that scan planet events. If they use the same bound they probably stop short too, and index 9 would be computed and then ignored. A test should pin down that, after this computation, the index 9 samples are non-null for every time point. It could also check that a date with a known event for that planet lists it in the event log.